A freshly constructed CloneContext silently skips cloning extending properties: until a caller assigns both the collector and the persistor, nothing is copied. Callers who just want the standard read-from-service, write-to-dictionary behaviour have to remember to wire it up themselves. Newly constructed contexts should do this by default.

Right now the CloneContext constructor only stores the IExtendingPropertyService. As the constructor comment says, m_ExtendingPropertiesCollector and m_ExtendingPropertiesPersistor stay null, and CloneExtendingProperties does nothing while either is null. Forgetting to assign one of them quietly drops the extending properties from the clone rather than failing. The class already has ReadExtendingPropertiesFromDatabase and WriteExtendingPropertiesToDictionary, which are the natural defaults.

I'll assign those two methods to the backing fields in the constructor, after the service is set, and rewrite the comment. The delegates are still reassignable, so custom callers keep working. I'm not removing the null guard in CloneExtendingProperties, because callers can still set the delegates to null explicitly. A test should construct a context, clone an object that has extending properties without touching the delegates, and check that they end up in the dictionary. It should also check that a replaced collector or persistor is the one actually used.